On the deposit top-up history screen, cancelling a ticket and reloading the list interfere with each other. If the list reloads, for example after a date filter change, while a cancel request is still waiting on the server, that cancel request is aborted. Separately, when a newer load supersedes an older one, the older load's cancellation still sends an error report and clears the busy indicator while the newer load is running. A ticket cancel should run to completion, and only the newest list load should control the busy state.

Today both `CancelTicketRequest` and `LoadTranscReports` cancel `_ct` and then replace it with a new `CancellationTokenSource`. The ticket cancel stores its source in `_ct` too and passes that token to `TopupDepositeCancel`. So any `LoadTranscReports` call that starts while the cancel is still awaiting calls `_ct.Cancel()` and kills the cancel request. In `LoadTranscReports`, a load that a later call has superseded throws a cancellation into the general `catch`. That catch calls `Utils.Utils.SendErrReport`, sets `IsBusy = false` and runs the failure handling for the list and the no-data flag, all while the newer load is still in progress.

I want the cancel request to keep cancelling a pending list load, but its own request should run on a local source that is never stored in `_ct`, so no load can cancel it. In `LoadTranscReports` I capture the source both locally and in `_ct`. In the catch, an `OperationCanceledException` for a local source that no longer equals `_ct` means a newer load owns the state, so I return before doing anything else. I prefer this to dropping every cancellation, because a load cancelled by `CancelTicketRequest` still equals `_ct`. That load still takes the normal catch path, since no newer load will clear `IsBusy`.

The doc comments on both methods need updating to describe the separate token and the silent early return. A test should check two things. A reload during a pending ticket cancel must still let the cancel finish and show its alert. When two loads overlap, the first one's cancellation must not clear `IsBusy` or change the list before the second load finishes.